Test method names in the scene test suites start with numbering prefixes like J3_, J4_ and J5_. These prefixes say nothing about the behaviour under test and clutter the names. Each test should be named for what it checks, in plain descriptive form.

Each [Fact] in PigeonTests, and likewise in StageTests, ScreenTests and EnemyTests, has a name that starts with a J-number prefix. Examples are J3_AxesSetTheVelocity and J18_TheExplosionsLastEventRemovesIt. The descriptive part after the prefix already says what the test checks, so the numbering adds nothing. The numbers don't follow the file layout either: EnemyTests jumps from J8 to J10, and ScreenTests has J1, J2, J15, J16 and J17. I'll drop the prefix and keep the rest of each name exactly as it is. I won't renumber or reorder anything, because the prefixes carry no meaning worth keeping. Method bodies stay untouched.

This is a rename only, so test behaviour doesn't change. I should check that no two names in the same class collide after stripping the prefix. I also need to look for anything that refers to the old names, such as filters, scripts or docs, and probably update it. No new test is needed. The existing suite should pass exactly as it did before.